AcceptChanges and UndoChanges on business objects skip children whose field is declared with a general type, such as an interface or object, even when the value held at runtime is a business collection or a BaseBusinessObject. Those children never accept or roll back their changes, so an undo leaves them edited and an accept leaves them marked dirty. Cascading should follow what the field actually holds, not only its declared type. Undo should also stop treating PropertyDescriptor fields as state to be restored.

Today, the AcceptChanges and UndoChanges loops walk the fields declared on each type and decide how to treat each one from field.FieldType alone. If the declared type implements IBusinessCollection, the loop cascades into the collection. If it subclasses BaseBusinessObject, the loop cascades into the child. A field typed as an interface, an abstract base outside that hierarchy, or plain object therefore falls through to the plain-value branch, even when the instance it holds is a collection or business object. That is the bug: nested state is never accepted or restored.

I'll keep the declared-type test and add a second test on the runtime type, val.GetType(), guarded by val != null. Replacing the declared-type check outright would work just as well for non-null values, since the cascade does nothing when val is null. Keeping both changes the least and leaves the existing behaviour for correctly typed fields as it is. The collection test stays ahead of the child-object test, so a value that is both is still handled as a collection.

In the undo path I'll also exclude fields whose declared type is PropertyDescriptor. These are probably metadata used for binding rather than undoable state, and restoring them from a snapshot makes no sense. The accept path has no matching exclusion, so that is worth a look.

Tests should hold a child collection and a child object in fields typed as object or an interface, make edits, then check that UndoChanges rolls the children back and AcceptChanges clears their dirty state. Null values in those fields must not throw.